The illustration list item renderer uses vague names. The field holding the sprite name for locked entries is called `path1`, and the asset name resolved for unlocked cars is called `temp`. Both names hide what the values mean. I want these renamed to say what they hold, so the unlock/locked display logic is easier to read and maintain, with no change in behavior.

Right now `IllustrationItemRender` keeps two string fields. `path` is the atlas folder prefix and `path1` is "ui_shop_icon02". The name `path1` suggests a second path, but it is only the sprite shown when `id` is not below `ArchiveManager.CarCurrentMaxLv`, together with child 0 being switched on. That is the locked icon, so I'm renaming the field `lockedIcon`. In the unlocked branch, the local `temp` holds the asset name that `GetAssetFromPath(path + lv)` returns, so I'm calling it `assetName`. In the locked branch I only swap `path1` for `lockedIcon` and leave that branch's `temp` local as it is, so this stays a rename only.

The duplicated `carImage.sprite = carImage.sprite =` assignment and the stray semicolon are odd, but I'm leaving them alone so this pass changes no behavior. `path1` is a private field, so nothing outside this class can refer to it. I should still search the class for any other uses before renaming. No test should change. The locked and unlocked sprites and the child 0 toggle should behave the same as before.